The menu and list setup in this form is hard to read. Every AddMenu call passes a bare 1 as the entry state. Many locals have names that say nothing: s1/s2 for the soft key labels, ni, aryau/aryae, no, nn1/nn2, ns and bs. Anyone changing which menus appear, how facility-use gains are collected, or how lodging lists are built has to decode these first. I want the code to read clearly, with a named state for enabled entries and descriptive local names. Behaviour must stay exactly the same: the same menus, states, gains, caps and list order.

The form fills its soft key labels, menus and lists according to type_. Every menu type (main, system, info, save and sort) adds its entries with AddMenu(id, 1). The 1 is the state stored next to the menu id in menus_, and the call site never says what it means. The locals are just as opaque. s1 and s2 are the left and right soft label indices. ni is the index returned by item_.SearchFacility. aryau and aryae collect affinity and efficacy gains, and a comment has to name aryau to explain the band rule. no is the earnings actually granted under the cap. nn1 and nn2 are sort keys. ns counts lodging guests per character, and bs holds building indices that get sorted by mood. Nothing here is wrong in behaviour. The problem is that the intent has to be rebuilt from the surrounding code every time.

I'll swap the literal 1 for the named state constant that marks an enabled entry. Before relying on it, I need to confirm that its value really is 1, because otherwise every menu would change state. I'll rename the locals by role: softLeft/softRight, effectIndex, affinityGains/efficacyGains, granted, sortPrev/sortNext, guestCounts and buildingIdx. Touching only names keeps the risk low. I'm not reshaping the logic, for example by pulling the gain-vector-to-array conversion into a helper or replacing the hand-written bubble sorts. That would mix a behaviour change into what should be a mechanical edit, and both sorts depend on exact comparisons: ascending by sort_, and descending by mood_ with the swap only on strict less-than.

A few spots need care. The affinity comment mentions aryau by name, so it has to say affinityGains or it will be stale. The trial-build line that overrides the left soft key only needs the new local name, and its condition stays as it is. In the earnings cap, granted starts as ClampMin(m - n, 0), adds (add - granted) / 5, is stored in list1_[0], and then add is reduced by it. The worked example in the comment, n 90, m 100, add 30 giving 14, must still hold. The temporary called no inside the swap loops is a plain swap variable, so I'll leave it. In the lodging group list, guestCounts is read a second time further down when list2_ is filled, and that use must be renamed along with the rest.

The same kind of cleanup is being done elsewhere in the form classes. SubForm's cursor handling moves from raw key codes to the CTRLKEY_UP/CTRLKEY_DOWN names and its AddMenu and DrawMenu locals get real names, while in another form dialog results are checked against named result constants. Renames only need consistency inside each method, so no other callers are affected. Still, I should build the whole project to catch any name I missed.

For tests, the main thing is that nothing observable changes. Each menu type should produce the same ids in the same order, every entry should have the enabled state, and the conditional purchase, invest and guidebook entries should still depend on their save flags. For facility use, a gain that crosses an AFFINITY_UNIT band should still be listed rather than applied, and the earnings cap should still give 14 for 90/100/30, and add / 5 when n is already over m.

The lists need the same check. The lodging list should keep at most ten buildings ordered by falling mood. The group list should hold only characters with guests, with list2_ carrying their counts in parallel. Running these before and after the edit and comparing the results is the simplest way to show the refactor is faithful.